The fade code in the panel controller is hard to read because of its local variable names. In the method that collects the graphics to fade, the variable holding each found UI Graphic is called `calc`, although nothing is calculated. In the fade coroutine, the running alpha value that gets written into every color's `a` channel is called `index`, although it indexes nothing. Anyone reading or changing the fade logic has to work out what these mean first. I want names that say what the values are, with fading behaving exactly as it does now.

Today the collection step takes the Graphic on this object, and then the Graphic on each transform from GetComponentsInChildren. It stores each one in allMaterialsAndFadeValues with its current color.a as the target fade value. The ContainsKey check skips a graphic found twice, since the children list also holds this object's own transform. The fade coroutine starts a float at 0 for a fade-in or 1 for a fade-out. Each frame it steps that float by Time.deltaTime * time * status. It writes the float into col.a for every Graphic or material whose stored value is not below it. The loop runs while the float is at most 1 on a fade-in, or at least 0 on a fade-out.

The problem is only naming. `calc` holds a Graphic and `index` holds an alpha. Both names suggest the wrong thing: `index` makes the loop condition look like array bounds, and `calc` hints at some computed value. I'll rename them to `graphic` and `alpha`. These are plain local renames. Each variable lives inside its method and is not public, so nothing outside the file depends on these names. Behaviour cannot change as long as every use is renamed.

I'm keeping the rename narrow rather than also cleaning up the nearby comments, the misspelt helper names or the loop shape. A pure rename is easy to review as a no-op, and mixing in logic changes would hide any real change. For the same reason I'm leaving the final-frame overshoot alone. The loop exits only after the value passes 1 or drops below 0, so the last write can fall slightly outside that range; that stays as it is. The sibling fade-control class has the same collection and coroutine code with the same `calc` and `index` names, so I'll rename it the same way to keep the two readable side by side. It also has a comment that mentions `index`, and that comment has to change with the name. The same kind of cleanup fits a few other unclear locals I know of: `erhh` for text generation settings, `anim1`/`anim2` for the in and out animations, and a boolean `isFirst` that actually means a pair has already been written.

The edge case to watch is any use I might miss. A leftover `index` or `calc` would not compile, so the compiler will catch it. The `alpha <= keyVal.Value` comparison must keep exactly the same direction and operands.

No new test is really needed. A check that fades a parent with child graphics in and out, and confirms the final alphas match the inspector values as before, would pin down that nothing moved.